The social test in which a second player (hero3) sends a chat message to the hero while the hero has the friends panel open is flaky. It relies on fixed sleeps and a one-second wait, so on a slow machine the message sometimes has not been logged in, sent or received before the assertion runs, and the test fails for no real reason. The test should wait for the actual events it depends on and pass reliably.

Right now the test connects a second SmartFox client and polls IsConnected for up to 200 iterations of 5 ms. It then sends a LoginRequest and, without waiting for the login to finish, sleeps 100 ms and sends the saveMessage extension request. After that it waits one game second with Do("wait 1") and only then reads the private messages list from GameFriends by reflection. Nothing confirms that hero3 is logged in before saveMessage goes out, and nothing confirms that the message has arrived before the assertion. That is the race.

My plan is to register a LOGIN listener on the second client that sets a flag. After sending the LoginRequest I poll that flag and call other.ProcessEvents() in the loop, which probably has to happen for the listener to fire on this client. I raise the connect wait to 400 iterations as well. I fetch the messages list by reflection before the client work starts, so I can poll it afterwards, calling Do("wait 0.1") up to 50 times until it is non-empty. That raises the upper bound from one second to five but returns as soon as the message lands. The assertion stays the same: the list must equal exactly "hero3 hi Liu". This means a duplicate message or a wrong sender prefix still fails the test.